The PTZ command handler in the ONVIF Profile S driver uses command-type and status-code names that no longer match the vocabulary shared by the other unit drivers. Some of the current names also read against what the code does: "move end" and "zoom end" start pan/tilt and zoom. The names need to line up with the shared command and status sets so the driver builds against them and reads the same as its peers. Every command should behave exactly as it does today. The same status should come back in each case, only under its new name.

Right now the send-command routine switches on command types like MOVE_END, ZOOM_END, MOVE_STOP, ZOOM_STOP, SET_PRESET, GOTO_PRESET, CLEAR_PRESET and GOTO_HOME. It reports failures with ERROR_SETTING_UNIT_INFO, UNIT_COMMUNICATION_FAILURE and ERROR_CONNECTING. The names are misleading. The MOVE_END branch reads the pan and tilt speeds and starts a continuous move, and the ZOOM_END branch starts a zoom. Other drivers in the project are moving to one common set of command and status names: StartPanTilt, StartZoom, OnUnitGotoPresetPosition, UnitError and so on. This handler has to follow, or it will stop compiling against the shared enums and stay the odd one out.

The cleanest path is a one-to-one rename, with no behaviour change mixed in. MOVE_END becomes StartPanTilt and ZOOM_END becomes StartZoom. MOVE_STOP and ZOOM_STOP become StopPanTilt and StopZoom. The three preset commands map to OnUnitSetPresetPosition, OnUnitGotoPresetPosition and OnUnitDeletePresetPosition, and GOTO_HOME maps to GoToHomePosition. On the status side, ERROR_SETTING_UNIT_INFO becomes UnitError and UNIT_COMMUNICATION_FAILURE becomes CommunicationFailure. The not-initialized path, which sets ERROR_CONNECTING, becomes UnitConnectionFailure. I could keep the old names as aliases in the shared enum. That would leave two spellings for the same value and defeat the point of unifying the drivers, so I'd rather rename at every use site.

I'm deliberately not re-deciding which status each path returns. Missing or unparsable speed and preset parameters, and the default branch for unsupported commands, all set CommunicationFailure because they set UNIT_COMMUNICATION_FAILURE today. Another driver reports its parameter failures as InvalidParameter. Whether this driver should do the same is a separate question, and I won't fold it into a rename. The fault translation after the switch keeps its structure. NoToken, MovingPTZ and NoHomePosition each still append their message and report UnitError. The TooManyPresets retry path still reports UnitError with "Unable to set preset." when it fails.

There are a few edge cases. The goto-preset and delete-preset cleanup paths log with CommandType.X.ToString(), so the trace text changes from GOTO_PRESET and CLEAR_PRESET to the new names. Anyone grepping logs for the old strings will need to know that. The initialization checks for a missing PTZ configuration and for a failed node fetch also move to UnitError, with their messages unchanged. Several comments still mention ERROR_CONNECTING and SET_PRESET. I'll leave their wording alone, though they now point at names that no longer exist.

Beyond this file, every driver that references the old enum members has to move in the same step. The other ONVIF PTZ classes and the Pelco VMS start/stop and script tables are doing that. Anything else that compares against these values probably needs the same treatment, such as command routing, status-to-message mapping, or configuration that stores numeric values. That still needs a look. If the underlying numeric values of the enums change, persisted or wire-level values matter too, and I should check them before relying on the rename being purely cosmetic.

A test should pin down that each new command type reaches the same branch as before. StartPanTilt with valid pan and tilt parameters should issue a continuous move. StopPanTilt should zero the pan and tilt speeds, and StopZoom should zero the zoom speed. The preset commands should fail with CommunicationFailure when PRESET_NUMBER is missing. A command sent before initialization should return UnitConnectionFailure, and an unsupported command type should return CommunicationFailure without contacting the camera. A NoToken fault on goto-preset should still be reset to OK and remove the preset from the local list.